The geometry helper tests still check hectare, acre and are conversions that the add-in should no longer be tested for. The suite should stop asserting them, and the unique-values test should cover a distinct name that the lanes filter excludes.

Today AreaConversionsMatchKnownSizes builds a clsGeometryHelper and calls ConvertAreaUnit three times. It expects 1 hectare to be 10000 square meters, 1 acre to be 43560 square feet, and 1 hectare to be 100 ares, each to 9 decimal places. The other project changes probably drop or reshape ConvertAreaUnit or the AreaUnit values. If so, these assertions would no longer build or hold, so I delete the whole test instead of rewriting its expected numbers. UnknownUnitsAndDegreesGiveZero stays as it is. I still need to check whether it or any other test uses AreaUnit.

In the unique-values fixture I add a fifth street, Pine, with 6 lanes. UniqueValuesAreDistinctAndSorted should then return Ash, Elm, Oak, Pine in that order, and the state should still be "token". Pine fails the LANES = 2 filter, so the filtered expectation should stay the same. That pins down that a name appearing once is included, sorts last, and is dropped by the where clause.